Running an external command can hang for good when the child writes a lot to standard error before it finishes standard output. Separately, if the streaming process fails to start, the code still goes on to read its output and can throw. Both paths should end cleanly.

In the synchronous run, the code calls process.StandardOutput.ReadToEnd() and only afterwards process.StandardError.ReadToEnd(). If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stalls writing stderr and never closes stdout, so both sides wait on each other. I start stderr draining with ReadToEndAsync before the stdout read, then take its Result. This keeps the existing synchronous stdout path and the try/catch around it, rather than moving both streams to event-based reading. A test should run a child that writes heavily to stderr and check that it completes with both strings filled in.

In the streaming run, BeginOutputReadLine sits after the try/catch around mProcess.Start(). When Start throws a Win32Exception or another exception, the catch handles it, but execution still reaches BeginOutputReadLine on a process that never started. That call is outside any handler, so it can throw. I move it into the try, right after Start succeeds, so output reading only begins on a running process. The WaitForExit and Close that follow are already wrapped in a try, so they can stay where they are. A test should start a missing executable and check that the failure is handled by the existing catch and nothing escapes.